The configuration container's DTM view model no longer compiles now that the shared base view model class sits in its own namespace of the same name. The language switch on the module's language also fails to compile. The project needs to build again without changing behaviour.

ViewModelBaseDtm derives from a bare BaseViewModel. It lives inside Brarivik.Model.Ui.ConfigContainer.ViewModels, so name lookup walks up through Brarivik.Model.Ui. There it probably finds the namespace Brarivik.Model.Ui.BaseViewModel before any class, and the base type no longer resolves. A using directive would probably not help, because the enclosing-namespace match likely wins. So I spell out the full name Brarivik.Model.Ui.BaseViewModel.BaseViewModel, as the resource-server view model in the other project does.

OnLanguageChangedByModule switches on module.GetLanguage(), but its case labels are (long)gui.t_Language values. GetLanguage probably returns the enum, and a long constant doesn't convert to it. Casting the switch expression to long makes it match the labels. GERMAN still maps to de-DE, ENGLISH to en-US, and any other value still throws. A test should pin down those three outcomes.